The search ingestion hydrator no longer compiles against the updated model and shared search document types. The filesystem hierarchy and subinstance lookups now take differently named options, the document types expect their members to be set when the object is created, and the feedback document has gained page-related members. The hydrator needs to build again without any change in what it indexes. Moved nodes must still get paths that leave out the root, and renaming an organization that is marked deleted must still index it. Otherwise search ingestion cannot ship alongside the model update.

The hydrator builds index documents from NHibernate entities. For a node move, `GetDocumentForNodeMove` asks the `FilesystemNodeHierarchy` for the node's path and ancestry with `includeRoot: false`. It then joins that path onto the root's string path, and the comment there depends on the root being left out. The organization rename path looks up the subinstance with `onlyNotDeleted: false` so that deleted organizations are still found. The node documents are created with only `Name` in the initializer, and `Id`, `Version`, `Path`, `StringPath`, `FilesystemId` and `OrganizationId` are assigned afterwards. Each of these now clashes with the updated types.

The lookup options have been renamed, and the meaning of the flag has flipped along with the name. `includeRoot: false` becomes `excludeRoot: true`, and `onlyNotDeleted: false` becomes `includeDeleted: true`. This is the part I have to get right. Copying `false` across would quietly put the root back into every moved node's path, or drop deleted organizations from rename indexing. For the documents, the model's properties are probably now init-only or required, so setting them after construction will not compile. I am moving every assignment into the object initializer with the same values, so the documents carry the same content as before. The feedback document also seems to require `PageName` and `PackageId`. This code has nothing to fill them with, so I set both to null explicitly rather than invent values. The `Index` alias for `ValdeRo.Model.NH.Index` is probably no longer needed or no longer resolves, so it goes. I still need to check that nothing else in the file refers to `Index`.

I could add overloads or shims in the model to keep the old parameter names. That would leave two spellings of the same option with opposite polarity, and that is exactly how the inversion mistake would creep in. Updating the call sites is cleaner. Other callers of `GetPath`, `GetAncestry` and `GetSubInstanceByGuid` elsewhere in the project probably need the same flip, and I still need to look at them.

Tests should lock in the behaviour, not just the build. A moved node's `Path` and `StringPath` must not repeat the root: with a root and a "Plans" folder, a file under Plans should get an ancestry without the root id. Renaming an organization that is marked deleted should still produce a root node document with the organization's display name. Feedback documents should come through with `PageName` and `PackageId` empty. The new indexer fixture, with a small filesystem tree, a loopback index service and SQS, looks like the right place to run these checks end to end.